Gadgets can be fired even after their ammunition runs out. The disintegrator, the camera disabler and the radio each decrement their counter on use without checking it first, so counts go negative and targets still die or radios still drop. A gadget should do nothing once its count reaches zero.

Right now PlayerShoot looks only at GameManager.active and the tag of the hit. Gadget 1 removes anything tagged Enemy. Gadget 2 calls Die on the CameraAnimation of a CameraTarget's parent. Gadget 3 instantiates a radio on any hit. Each one decrements its counter, but none of them reads that counter first, so nothing stops a use at zero. The fix is to guard each branch with a check that its own count is above zero. For gadget 3 I fold the check into the else-if, so a slot 3 shot with no radios skips cleanly and does not fall through to anything else. Decrementing always and then clamping would hide the problem, not prevent the action. I'll also update the comment to state the rule.

The existing test only checks that misses leave the guard alive and counters at zero. I'm extending it so it covers both misses and an empty count. It fires the camera gadget at a real CCTV target with zero charges and checks the CameraAnimation still exists. It fires the radio at a wall with zero radios and checks that no active RadioController appears and radio stays 0. It also gives one charge each of desintegrator and disableCamera and fires the camera gadget at nothing and the disintegrator at the wall, checking that both stay at 1 and the guard never gets DieTrig.